Many of the memory-channel and bank accessors, and some of the helpers around them, are hard to read. They copy a value into a throwaway local only to return it, and they write the wide-string terminator through awkward byte arithmetic. They also cast arguments to void* needlessly, keep an unused local, and alias a form parameter for no reason. This noise hides what each function actually does and makes review slow. I want these routines simplified so each one states its intent directly, with identical behaviour: the same return values, the same bytes written, and the same label text.

Nearly every setter and getter on CMemCh and CMemBank ends the same way. It computes `result` as 0 or -1, copies it into `result2` (or `num`), and returns that copy. The accessors `strstr`, `GetWideCharBuffer`, `GetCharBuffer` and the bank-offset function do the same with a pointer. The extra local carries no meaning, so returning `result` or the expression directly gives the same value. The -1 success and 0 failure convention does not change, because I touch only the last step and not the range checks that set `result`. The same tidy-up runs through the other parts of `Module1`, where `int num = e; return num;` becomes `return e;`, and in `GetScanGroupAt`. I keep both sides consistent.

The wide-char conversion helper ends with `*(short*)(_dest + (ulong)(num * 2U) / 2uL) = 0;`. It multiplies by two and divides by two again, then writes a 16-bit zero. That is just writing a zero character at index `num` of the wide buffer. `_dest[num] = '\0'` says that plainly. I need to confirm that `_dest` is a char pointer in that method. The error message is about converting MultiByte to WideChar, which suggests it is. I also need to confirm that `num` cannot be large enough for `num * 2U` to wrap, because the old expression would then hit a different slot than plain indexing. For any sane buffer length the two are the same.

The `ERS_Send` and `ERS_Recv` calls cast `bufP` and `bufPr` to void*. C# converts any pointer to void* implicitly, so the casts add nothing, as long as those functions take void* and have no overload on the buffer type that would now be picked instead. I still need to check the declarations. The comments about strlen-based send length and the required size of `bufPr` stay as they are. In `language_switch`, the local `form` is set to null and then to `frmm`, so I use `frmm` directly. Only `language2 == 1` changes the labels, and that check stays.

In `GetCallSign`, `num` is declared only to hold the return value, and `num2` holds the strlen of the call sign at offset 8. I drop `num` and rename `num2` to `length` so the `<= 12` guard reads naturally. The copy of 12 bytes plus the terminator at offset 12 stays byte for byte the same. That includes the existing behaviour of copying bytes past a shorter string's terminator. This is documented already, and I am not changing it here.

I choose to keep the explicit `result` variable with its single assignment inside the `if`, rather than fold each function into a ternary. Rewriting the bodies would mix restructuring into what should be a pure readability pass, and it would make the many near-identical functions harder to check against each other. The long hand-unrolled byte copies in the name getters stay for the same reason. Replacing them with a copy loop or a library call is a separate change with its own risks.

Tests should pin down the behaviour that must not move. Each setter should return -1 and store the value for in-range input, and return 0 and leave memory untouched for out-of-range input. A call sign of exactly 12 characters should be copied and terminated at byte 12, while 13 characters should return 0 and write nothing. The wide-char helper should leave a zero character exactly at index `num` and not overwrite the character before it. `language_switch` should set the two labels only for 1. The bank-offset function should keep its 16728-byte stride.